In the transceiver controls, pasting something that is not a number into the address, data, bank, start-address or end-address boxes (letters, or a non-hex string in the data box) crashes the KeyUp handlers. Empty text or values above the limit are already handled: the control keeps its previous value and carries on. Invalid text should behave the same way. The field should keep its last good value and show no error. A single stray paste should not take down the GUI. The doc comments that describe this behaviour should then be brought up to date.

Today every KeyUp handler wraps its call to ParseByte in a catch for OverflowException only. According to the ParseByte comment, ParseByte turns empty text into an OverflowException on purpose, and Convert.ToByte throws the same type above 255, so one catch covers both cases. But text like "abc" makes Convert.ToByte throw FormatException, and the data handler's int.Parse with NumberStyles.HexNumber does the same for non-hex input. That exception gets past the catch and the handler fails. The bank handler also calls Convert.ToUInt16, which can throw either type.

The fix is to widen each catch to both types. I'll use an exception filter, catch Exception when ex is OverflowException or FormatException, so the existing "do nothing" and "return" bodies stay shared. Two separate catch blocks would repeat them, and a bare catch of Exception would hide real bugs. I could instead make ParseByte never throw, for example with TryParse, but the handlers depend on the exception to skip the assignment. That holds for the data handler too, which parses hex before ParseByte ever runs, so a parser-only change would not be enough. Widening the catches keeps the contract the same. The same pattern shows up in another transceiver control file, and its handlers and its ParseByte comment need the same edit. In both places the comment currently says FormatException is not caught, or says the handlers catch only one type, and that wording has to change.

Tests should cover each field with pasted letters, checking that the property keeps its prior value and nothing is thrown. They should also cover non-hex text in the data box, empty text, and "300", to confirm the existing overflow behaviour still holds.